The printer connection status misreports two situations. When the server answers a poll with an outcome other than Busy, Submitted or Idle, the window shows Faulted, even though the printer is reachable. When pairing is rejected with a 401 or 403, it shows the generic Faulted state, so the user cannot tell that the pairing needs fixing. Both cases should be reported accurately.

Right now the polling loop in PrinterConnectionRunner treats only Busy, Submitted and Idle as Connected. Any other answered outcome, such as Unknown, publishes Faulted. That is wrong, because a reply means the connection works. The outcome already travels with the Connected status, so I will publish Connected with whatever outcome came back. The window can then decide how to present it, instead of the runner folding it into a fault. The wait after each poll does not change: Submitted polls again at once, Idle waits 4 seconds, and anything else waits 30.

In the catch block, every non-temporary error currently becomes Faulted. I will check for a PrintTransportException with StatusCode 401 or 403 first and publish AuthorizationBlocked. Retryable failures stay Reconnecting, and everything else stays Faulted. The 30-second delay applies in all of these cases. The new enum member has to exist, and the window probably needs a look so it displays AuthorizationBlocked. The worker test should cover several things: Unknown reported as Connected with its outcome, 503 as Reconnecting, 401 as AuthorizationBlocked, and a 400 still reported as Faulted. The recorded waits should grow by one more 30.